When the activity navigator first loads, it decides which activity and delay records are active using its own copy of the rules. This can disagree with how records are judged once they change later. Initial state should match change-time behaviour exactly.

Right now the loop over the activity and delay records in ServerRoot.Instance.TimedStatusHistory decides inline which records to activate. It skips disabled records. In Present mode it activates a record when IsActive is true or null. In Past mode it activates a record when the replay time falls at or after UtcStart and before UtcEnd. It only ever calls SetActiveRecord and never clears anything. The same class probably already evaluates a single record in UpdateRecord, likely from record_PropertyChanged, so two copies of this rule exist and can drift apart.

I want the loop to call UpdateRecord for each record before it subscribes to PropertyChanged. Then startup and later changes go through one path. Keeping the inline block would mean patching both copies every time the rule changes. I still need to check that UpdateRecord behaves well when nothing is active yet, and how it treats disabled records and a null IsActive. A test should load a mix of enabled, disabled, present and past records. It should then assert that the active set after load equals what the same records give when evaluated one at a time through a property change.